The test HUD built by the game host does not carry the parts a scripted tutorial needs. These are the speech board's text and guide picture, the reinforcement buttons sitting in holders the tutorial can hide, and the behaviour on the welcome-message and unit-pointer prefabs. Because of this, a player-driven tutorial cannot be run in tests. The HUD should carry them so tests can play through the tutorial's first step and its welcome message.

At present `HudPrefab` builds the layout a normal turn touches and the turn handover animates, and it stops at the UI camera. Nothing is placed under `layout.speechBoard`. The new mission tests need more: one reads the speech board's `UILabel` text after the welcome message closes, and it checks a pointer unit on tiles. The speech board therefore needs a child `UILabel` and a `UITexture` for the guide picture, which is probably what the tutorial code reaches through `GetComponentInChildren`. The tutorial probably hides the reinforcement buttons by deactivating their parent, so each of `reinforcment1Button` and `reinforcment2Button` gets its own holder under the HUD root. Otherwise hiding would hit the whole HUD.

Two prefabs loaded from Resources also lack components the tutorial code expects. The welcome prefab at `ResourcesPath.WELCOME` needs a `Popup`, and "Scenes/PvE/Info/PointerOnUnitPrefab" needs `UIFollow2` so the pointer follows its unit. I add them here rather than in each test, so every tutorial run gets the same HUD. The doc comment gets a line for the tutorial's parts.

The tests should pin down two things. First, the first step shows the `tutorial_1_attack` text with the pointer moving from (1,2) to (2,2), and the scripted attack wins the game and marks it completed. Second, taps made before the welcome message closes, or on an unnamed tile, do nothing.